The home scene's touch handling compares raycast hits against tag names typed as raw string literals: "Penguin", "Field", "Furniture" and "Product". The same names are also typed by hand in many other home-scene scripts. One typo, or a tag renamed in the project, would silently break double-tap, long-touch, product-tap or penguin-tap handling with no error at all. These tag names should be defined once and shared by every script that checks them. Touch behaviour must stay exactly as it is today.

Each touch handler raycasts from the screen point and branches on the hit object's tag. Double tap calls cbDoubleTapPen for "Penguin" and cbDoubleTapField for "Field". Long touch begins only on "Field". Long-touch move keeps following the touch across "Field", "Penguin" and "Furniture". Product taps call Touched on "Product", and penguin taps call BoundByTouch. All of these compare against inline strings. The collision scripts, the food-drop code and the penguin logic repeat the same literals. They also repeat magic numbers such as layer indices, the 15 and 60 minute thresholds and the coin threshold of 50.

I'm pulling all of these into the shared HomeSetting holder and referencing them by name. This is the same place the other home-scene scripts will read from for TagBottomPlane, TagMeal, ObjectLayer and the time constants. Keeping one central definition is better than adding per-file private constants. It gives a single point to update if a tag is renamed.

I'm keeping the == comparison instead of switching to CompareTag. CompareTag would change behaviour for an undefined tag (it logs an error), and the goal is a pure refactor. The constants must hold exactly "Penguin", "Field", "Furniture" and "Product". Otherwise every branch quietly stops firing, because no hit would match.

A test should raycast onto objects carrying each tag and confirm the right callback fires. In particular, long-touch move should still track over Penguin and Furniture. Long-touch begin should still require Field.